Opening a new screen via the Android back-stack leaves the previous screen visible underneath, so screens pile up on top of each other. Opening a screen should hide the one below it. Prompt/tip popups are the exception: the screen beneath them should stay visible.

Right now `nextScene` shows the given panel and pushes it onto `Stack`, but it never touches the panel that was on top. The earlier comment says `BackScene` closes the top and shows the one below. That reveal is meaningless if the lower panel was never hidden, and in practice every panel stays active. So I hide the current stack top before pushing, but only when the stack is non-empty and the incoming object's name does not contain "_Tip_". Tips are overlays and need their parent visible. The existing early return for re-opening the current top stays before this, so re-showing the same panel never hides itself. I'm keying on the name because that convention already exists in the panel naming. A component flag would be cleaner but would touch every prefab.

Hiding panels changes behaviour elsewhere. Any panel that relied on being re-enabled by `OnEnable` now re-initialises. For example, AdjustPattern probably needs to make its own sub-panel active again when initialised. Tests that open a second screen and then keep clicking the first must call `BackScene` first. Tests should check that the previous panel is inactive after `nextScene`, that it is active again after `BackScene`, and that a "_Tip_" panel leaves the one below active.